In the printer network settings window, searching a second time, or having a printer that answers twice (for example over two networks), can make the printer show up more than once or lose the reply so the printer is not listed. After that, setting it can fail. Entering an IP or mask with a part that is not a number from 0 to 255, or a bad port, makes Set quietly do nothing. Wanted: each printer is listed once and can be set, and bad numbers get the usual "wrong value" message naming the field, with nothing sent to the printer.

Today each search calls Abort on the previous receive thread and starts a new one. The old thread is blocked in its receive, and the abort only lands once that receive returns. So the next reply goes to the dying thread and is lost. The grid delegate also adds a row for every reply, so a printer answering twice is listed twice. I will start a new receive loop only when none is alive, and I will skip a reply whose printerInfo[4] value is already a key in dicPrinterInfo. Because the loop now outlives the search, the socket has to close in Dispose; that ends the loop. I also want exceptions in the search to show a message instead of being swallowed. For the address fields, the IP, mask and gateway checks only count the parts. A bad part makes byte.Parse throw, and the catch ends the handler with no message. Each part should pass byte.TryParse, and the port probably needs a similar range check; that code still needs a look.

The tests should pin this down. Searching twice with a stub that answers twice leaves exactly one non-new row, holding the stub's serial, and Set then succeeds. Bad values should be refused: an IP of 127.0.0.300, a mask of 255.x.0.0, and a port of 70000 or "port". Each should give a message ending with the field's label text, and the stub log should have no "cfg".